The run-game goal test is flaky. After the test jumps the distance near the end of the course, randomly placed walls can kill the runner before it reaches the goal, so the run sometimes ends early. The test should only pass or fail based on reaching the goal.

Right now the test sets the private `distance` field on the stage to 75f so the rows laid from then on are the goal. It then waits up to 450 iterations for the scene to become "OVER". After that it asserts that `goal` is true, that distance is reset to 0, and that the high score is 1. The course is random, though, and a wall in the runner's lane can crush it. When that happens the scene still reaches "OVER", but `goal` is false, so the test fails for reasons that have nothing to do with the goal logic.

I could seed the RNG or clear the obstacles, but both mean reaching deeper into how the stage is built. The simpler route is to fetch the `pc` creature once through the field helper and refill `Hp` to `Maxhp` inside the `RunUntil` predicate on every check. That keeps the runner alive so only the goal can end the run. The assertions that follow stay the same and still pin down the goal flag, the distance reset and the high score.